The generators that write Logger, Helper, the data classes and interfaces, App.config and the Manager files each build a DialogResult fixed to Yes and then branch on it. The branch can never be false, so it is dead code. I want it gone so each write reads plainly as the unconditional overwrite it already is.

Today the Logger writer builds a file name under the DataAccessLayer subfolder of GenerationWritePath. It sets a System.Windows.Forms.DialogResult local to Yes and, only when that local equals Yes, opens a StreamWriter and writes the generated code. No prompt is ever shown and nothing changes the value, so the condition is always true. The leftover suggests an overwrite confirmation was once meant. I'm not restoring one, because generation is expected to overwrite silently. I'll drop the local and the if and keep the two write statements. This removes the Forms dependency from the logic without changing behaviour: existing files are still replaced, and a missing folder still throws into the same catch.

The same pattern sits in the Helper, data-class, interface, App.config and Manager generators, and probably others. I'll clean each the same way and update comments that mention the fixed Yes. Where FireUpdateUIEvent follows the write, it still fires only if the write doesn't throw. A test should check that an existing target file is overwritten with the generated text, and that a missing DataAccessLayer folder still goes through the catch path.